When a CPU-controlled teammate of the human player meets the ball in the simulated contact, nothing tells the game that he received it. The keeper's contact already reports a Save or a Block, but a mate who takes a pass raises no event. The game should report that the teammate received the ball, and separately when he stopped it, so anything reacting to completed passes can respond.

Today OnCollisionBallSimulation only maps the contact's ActionType to a field state. Kick and OneTouch go to KickBall, Header and HeaderPass go to Header, StopBall goes to ReceiveBall, and a miss or dodge only clears the animation action. No game event fires. So when a pass reaches the player's teammate, listeners never hear that it was taken. I want the same behaviour the keeper's contact has, where the contact reports Save or Block. I'll check MyTeam.SenderType against AnimationEventFilter.Teammate once at the top, fetch FootballGameEvents from GameplayComponents, and call NotifyEventAsCPU after the state change for kicks, one-touches, headers and StopBall. Receive goes out for kicks, one-touches and headers, and ReceiveStop for StopBall.

Repels and the default branch stay silent, because a repel or a miss is not a reception. Opponents' players also raise nothing, since the check is on the team's sender type. Fetching gameEvents at the top runs for every contact, mates or not. It's a cheap lookup, but it is worth a look whether the component is always registered at this point. Elsewhere the field's teams get an acceleration curve so mates actually move to take a pass, and Ball builds the mate selector prefab. A test should pin down a teammate's StopBall contact giving ReceiveStop, a teammate's Kick or Header giving Receive, and an opponent's contact giving nothing.